When the forced EEPROM write fails partway through and throws, the communication mutex is never released. Later communication with the chip then blocks on that mutex. The mutex must always be released after the forced write, whether the write succeeds or throws.

Right now the code zeroes the factory window programming entries in tmpEeprom, calls CommMutex.WaitOne(), then _target.WriteEEPROMForce(tmpEeprom), then CommMutex.ReleaseMutex(). The comment above it even says that a throw from the write leaves the mutex held. A System.Threading.Mutex stays owned by the thread until that thread releases it. Any other thread that later calls WaitOne probably blocks until the owning thread exits, and then it gets an AbandonedMutexException. I'll put the write in a try and the release in a finally. I'll keep WaitOne before the try, so that if acquiring fails we never release a mutex we don't own. I'll also fix the comment to describe the new behaviour.

I'm not adding a catch. The exception still propagates, so PIFCommands.Reset and ReadChipStatus still get skipped on failure, the same as today. A test should make WriteEEPROMForce throw and then check that another thread can acquire CommMutex.